The work ticket update form does not show which follow-up task, if any, a ticket leads to. It should show the follow-up task's name in its own section only when one exists, and hide that section otherwise. That way users see the next step without an empty field.

Inside the activation block, the form view already pushes view-model state to FormLayout through WhenAnyValue subscriptions that ObserveOn the main scheduler, as it does for the estimated-time error. The model carries a FollowUpTaskName, but nothing binds it, so the form cannot show it. FormLayout has a FollowUpTaskLayout with an EntryValue, and I mean to drive that from the name. I will follow the same reactive pattern instead of setting the value inside the UpdateUi rebuild, so the field tracks the value as it changes.

Visibility and value go in two separate subscriptions, each disposed with the activation disposables. A null or empty name collapses the layout, and any other name makes it visible. The value is assigned whatever it is, so the entry receives null or an empty string while the layout is collapsed. A test should pin three cases: a name shows the layout with that text, null collapses it, and an empty string collapses it too. Swapping in a new Model should update both, because WhenAnyValue follows the property path.